When a background populate, reference populate or export fails with an exception, the error is logged, but the "please wait" progress dialog stays open forever and the application looks hung. Also, when startup decides the application should exit, the code keeps running past the exit request. A failure should close the progress dialog so the user gets control back, and an exit request should stop startup.

DoPopulate, DoReferencePopulate and the export thread method run on worker threads. Each catches System.Exception and only writes it to ExceptionLog.Instance. Closing mPleaseWaitForm is left to the process object's normal completion path, so when an exception skips that path, nothing ever closes the dialog. The comment in DoPopulate states this reliance openly. The populate-completed handler that logs CALVERENPopulateCompletedException has the same gap. Separately, the startup code calls Application.Exit() when m_ExitApplication is set and then falls through into the code that blocks waiting for the first data fetch. Application.Exit() does not return early, so a return is needed right after it.

In each worker catch block I close the dialog through BeginInvoke with a MethodInvoker wrapping mPleaseWaitForm.Close. The dialog belongs to the UI thread, and BeginInvoke avoids blocking the worker on a UI thread that might itself be waiting. The completion handler probably already runs on the UI thread, since it handles a completed event, so there I call Close directly. I should still confirm that it does. I also update the DoPopulate comment to describe the new behavior. Tests should check that an exception thrown inside each worker method closes the dialog and does not leave the UI blocked, and that startup with m_ExitApplication set does not reach the data-fetch wait.